Pushing the current tuning to endpoints that are processed by a DSP module happens while the active-endpoint list is locked. Each push also takes the database lock and calls into the module. Other threads that need the endpoint list are blocked for the whole time, and lock ordering becomes risky. The list lock should cover only choosing which endpoints to update. Concurrent updates to the same module must still not interleave.

Today the method holds `lock (activeEndpoints)` across the whole loop. For every endpoint that has a `dspControl` and matches `endpoint` (or all of them when `endpoint == -1`), it builds a `DAPParameters` and takes `lock (db)` to call `GetTuningData`. It then calls `dspControl.Update`, still under the list lock. So the list lock is held while the db lock is taken and while module code runs, which may be slow or may reach back into code that locks `activeEndpoints`. That can stall other threads and probably invites a lock-order deadlock.

I'll take a snapshot of the matching endpoints inside the list lock with `Where(...).ToList()`, with the same filter as before. The tuning fetch and update then run outside it. Without the list lock, two callers could push to one module at once. So I lock on `ae.dspControl` around `Update`. An endpoint removed after the snapshot may still get one last update, which I think is acceptable, but whether the module tolerates that still needs a look. A test should check that `Update` runs once per matching endpoint, and that another thread can take the endpoint list while `Update` is blocked.